In the lamp-control command, the result of the M2946 register write is kept in a vague local called `ret`. The reader cannot tell what it means without tracing the branches. The local should say what it holds, with behaviour unchanged, to match the clearer naming going into the other engine commands.

Right now the method declares `bool ret = false` and assigns it the return of `_axesComp.WriteMRegister(@"M2946", …)`. It writes false when status is 0 and true for any other value. If the write fails, it sets AlarmInfo from `LangCore.Inst.GetLang(3402)` and returns early. The only problem is the name. `ret` sounds like the method's return value, but the method actually returns `retResult`. I'll rename it to `registerWritten` so the failure check reads as "if the register was not written". The same kind of cleanup is happening elsewhere: `ret` becomes `stepOk` and `temp` becomes `currentAxis`.

I could fold the two branches into one call, `WriteMRegister("M2946", status != 0)`. I'm deliberately not doing that so this stays a pure rename with no logic change. The false initializer, both branch assignments, the early return on the component alarm (lang 93) and the lang-3402 failure path all stay as they are. There's nothing new to test. The existing checks still apply: status 0 writes false, any other status writes true, and a failed write yields the 3402 alarm.